The Shippers form keeps its current shipper record in a field named `rowA`. The name is unclear, because there is no second row it stands apart from. Rename it to plain `row` so the form reads clearly and matches what the field holds, with no change in behaviour.

The Shippers form holds a typed `ShippersBE.ShippersDataTable` in `table` and the current `ShippersRow` in `rowA`. In `PsgData`, the "SHIPPERS" case runs `SetMainData`, stores the result in `table`, and assigns the first row, `table.Rows[0]`, to `rowA`. The "A" suffix implies a companion row that does not exist, so the name misleads anyone reading the form. A straight rename to `row` is the simplest fix. I keep the field private and typed, and I leave the assignment logic alone so that nothing changes at runtime.

Because the field is private, any other uses can only be inside this same class. I still need to check the rest of the file, such as binding or save code, for remaining `rowA` references, and also the designer partial if one exists. The build catches any I miss. The existing behaviour when `dt` has no rows (indexing `Rows[0]`) stays as it is. No new test is needed beyond confirming the form still loads and binds a shipper.